In the manifest editor, XML typed directly into the XML box updates the document, but the form tabs never reload from it. If the buffer holds invalid XML and the user fixes it in the box, the tabs stay disabled and the fields show stale values. A later field edit then writes back the old values and overwrites what was typed. Typing in the box should refresh the forms just as buffer changes already do.

Today OnChangeLineText reads the buffer text and puts it in the XML box. It then parses the text inline with Utility.CreateBundleData. On success it hides label_Error, enables tabControl and calls SetUIData. On a null result it disables the tabs and shows the label, and an exception from parsing changes nothing. The XML box's text-change handler only sets updatingOnUserEdit and calls SetText, so the buffer gets the typed text but the forms are never refreshed. I'll move that parsing block into a ReloadForms(text) method and call it from both places. The box handler can't reload unconditionally, though. MarkDirty writes generated XML into the box after a form edit, and reloading from that would feed the forms their own output, right in the middle of the edit. So I'll add an updatingOnFormEdit flag that MarkDirty probably needs to set around its write, and skip the reload while it is set.

The test I'm extending, M3, already drives the buffer to an invalid state. I'll save the original manifest text, then type a corrected version with a new SymbolicName into the box. The test should check that the tabs are enabled again and that the SymbolicName field shows the typed value. It should then change Author and check that the document keeps both the typed SymbolicName and the new author.